The new/edit block dialog in the data configuration screens works, but its code is hard to read and maintain. The OK handler's validation uses meaningless local names, so it takes effort to see which value is the start word and which is the length. The default-name loop is similarly opaque, and the layout code gives every position and size in hexadecimal, which nobody can compare against the designer. I'd like this code made readable, with clear names and plain decimal measurements. Behaviour, messages and the dialog's appearance must stay exactly as they are.

Today `btnOk_Click` parses `txtStart` into a local called `result` and `txtLength` into one called `num2`. Each failure branch builds its message in a separately numbered local (`message`, `text2` up to `text5`) before showing it. The checks run in a fixed order: start must parse, start must not be negative, length must parse, length must be greater than zero, and the name must not match an existing group through `SameGroupName`. Only then are `Start` and `Len` written onto `CurrentGroup`. The loading code fills in a default name with a do/while over a counter called `num`, producing "B1", "B2" and so on until `SameGroupName` returns false. `InitializeComponent` states most `Point` and `Size` values, and a few `TabIndex` and `MaxLength` values, in hex, for example `0x5f`, `0xec` and `0x1000`.

None of this is broken. The trouble is that the names say nothing about what they hold. When someone reads `Start = result; Len = num2;` they have to trace back to see that the assignment is the right way round. The hex layout values cannot be checked against designer coordinates or pixel measurements without converting each one in your head. The fix is to rename, not to restructure: `result` becomes `start`, `num2` becomes `length`, and `num` becomes `index`. Each message local becomes `message`, because each lives in its own `if` block and only has to exist long enough for the `MessageBox.Show` call. I'm choosing not to pull the repeated parse-and-show pattern into a helper. That would change the structure of a method whose only problem is naming, and it would make it harder to confirm that the validation order and the resource keys `Zenrolor_Dialog_FrmNewBlock_msg1` through `msg5` are untouched.

Reusing the name `message` in several sibling blocks is legal in C#, because each declaration is scoped to its own `if` body. I still need to check that nothing in an enclosing scope of `btnOk_Click` declares a `message` local. If it did, the compiler would reject the shadowing. The same check applies to `start`, `length` and `index` against anything else in their methods.

The hex-to-decimal conversion has to be exact, since one slip silently moves a control. The values come out as follows. `0xb5` and `0xdd` are 181 and 221, and `0x4b` and `0x17` are 75 and 23. `0x5f` is 95, `0xec` and `0x15` are 236 and 21, `0x76` is 118 and `0x54` is 84. `0x1000` is 4096, `0x9c` is 156, `0x29` is 41 and `0x7a` is 122. `0x58` is 88, `0x35` is 53 and `0x36` is 54. `0xb9` is 185, `0x98` is 152 and `0xe1` is 225. `0x48` and `0x10` are 72 and 16, `0x100` is 256, and `0x15f` is 351. The tab indices `0x10` and `0x17` become 16 and 23. Values that are already decimal, such as 50, 12, 20 and 190, stay as they are.

No other file needs to change, because every rename is local to a method and the control field names stay the same. The resource keys, the Chinese control captions and the `FileAccess` mapping comment stay as they are.

Since the intent is zero behaviour change, tests should pin down the observable contract. Rejection order matters: non-numeric start, negative start, non-numeric length, and a length of zero or less must each raise the matching message and stop there. A duplicate name is only reported after both numbers pass. Valid input must store the parsed start and length into `Start` and `Len` and not swap them. A new dialog must still propose the first free "B" name. For the layout, a quick visual comparison of the dialog, or asserting a few control bounds such as `btnOk` and `ClientSize`, confirms that nothing moved.